The usages dump keys each usage by its innermost declaration only. Two same-named variables in different procedures, such as G in Post and G in Unpost, therefore collapse into one key. The declaration path should name the declaration together with the ones around it, outermost first (like Post/G). Workspace queries asking which declaration a usage sits in, and what encloses it, must still answer correctly.

Today declarationOf reads a link's Resolution as innermost first. It takes resolution[0] as the declaration the usage sits in. It conses indices 1 to the end onto an empty list, which leaves the outermost container at the head. That order comes from NodePath.DeclarationReferences. For the dump to join the resolution with "/" as Post/G, the resolution has to become outermost first, and I am changing DeclarationReferencesImpl so that, after the reversal, the innermost lands last. Once that ordering flips, declarationOf would report the procedure as the declaration and the variable as a container. So it has to follow the new order rather than reverse the array afresh.

In declarationOf, the innermost declaration becomes the last element. The containers are built by walking from Length-2 down to 0 and consing, which keeps them outermost first. The method's summary has to say the resolution is now outermost first. A single-element resolution gives an empty container list. An empty resolution is probably guarded by the check above, but I should confirm that. A test should pin that the dump yields distinct Post/G and Unpost/G paths. Ideally a query test should show declarationOf still returns G with Post as its container.